The building lookups can only be fed from the downloaded balancing config type. We want designers to author building characteristics, levels, slots and slot data as a Unity asset and assign it on the building system. The building data is also exposed as lists, but it is fixed once authored, so it should be exposed as arrays instead. The system should still build its maps only after the balancing download has finished. All existing lookups should keep returning the same results: previous level, most or least upgraded slot, and building and characteristic by id.

Today `BuildingSystem<T>` requires `T` to be a `BalancingData` that also implements `IBuildingBalanceData`. In `AwakeSystem` it registers `OnConfigDownloaded` with the typed `BalancingSystem<T>`, so the config instance comes from the balancing download. The by-id lookups also lean on that base class. Both the building-level lookup and the characteristic lookup go through `Config.GetItem(...)`. The rest of the system reads `IBuildingBalanceData` through `BalanceData`, which exposes `List<>` properties and uses `.Count` and `List.Find`.

What we need is for the data to live in a `ScriptableObject`. So I'm changing the constraint on `T` to `UnityEngine.ScriptableObject, IBuildingBalanceData` and keeping a serialized `_config` field that gets assigned in the inspector. Once `T` is no longer a `BalancingData`, three things stop working: `GetItem`, the typed `BalancingSystem<T>` subscription, and the callback that hands over a downloaded config. The timing still matters, though, because the maps should stay empty until balancing is ready. I'll subscribe through the non-generic `BalancingSystem` and pass `_config` into `OnConfigDownloaded` from a closure. That means the base `BalancingSystem` needs an abstract `AddOnConfigDownloadedCallback(Action)`. The typed subclass can implement it by passing its existing `Action<T>` overload a lambda that ignores the argument and invokes the `Action`. The other option was to drop the wait and build the maps directly in `AwakeSystem`. I'm not doing that, because other systems probably assume the existing ordering.

For `GetItem` I'll use `Array.Find` on `BalanceData.BuildingLevels` and `BalanceData.BuildingCharacteristics`, matching on `Id`. I'm assuming `GetItem` also matched by id and returned null on a miss. That still needs a quick check, in particular whether it logged or threw when nothing matched. The caching behaviour around these calls should stay as it is. Building levels are cached only when found, so an unknown id is looked up again each time. Characteristic results are cached even when null, so a missing characteristic stays null for the lifetime of the instance.

Switching the interface to arrays makes sense for serialized asset data, since Unity serializes arrays naturally and the contents are fixed once authored. That touches every `.Count` loop in `InitBalanceData` and the most/least-upgraded slot search, which all become `.Length`. It also touches the two `List.Find` calls, the Level 1 row lookup per characteristic and the previous-level lookup by `NextLevelWodId`, which become `Array.Find`. `Array.Find` returns the first match or default, just as `List.Find` does, so results don't change when ids are duplicated. Whatever currently implements `IBuildingBalanceData`, and any other code that reads these properties as lists, will need updating too. I still have to look for those.

There are some edge cases. If `_config` is never assigned, the callback hands a null to `OnConfigDownloaded`, and the first access to `BalanceData` will probably fail. An empty array behaves like an empty list here, and the loops simply do nothing. Characteristics without a Level 1 row are still left out of every slot type. The previous-level lookup still falls back to the current building's id when no level points to it.

Tests should populate an asset with arrays and fire the balancing callback. After that they should check four things. The slot-type and characteristic-to-levels maps are built only after the callback runs. A characteristic with no Level 1 row is never offered. Looking up the previous level returns the predecessor, or the building itself for a first level. The by-id lookups return the right entries, cache hits but not misses for levels, and keep returning a cached null for characteristics.